The comment where a surface action queues its next round is misleading. It reads as though the next surface round always follows the torpedo attack and its wrap step. In fact, this step queues the next round only when no IJN torpedo attack was queued here. Otherwise the wrap step does it. Rewrite the comments so the ordering is described accurately, and tidy the brace style nearby. Behaviour must not change.

Today the step builds newStep for _roundNumber + 1 and records bTorpsFiredBefore from _IJNTorpedoesFired. It may then push a torpedo step, and it pushes newStep only if _IJNTorpedoesFired is unchanged. The block comment says that the torpedo attack runs, then its wrap step, then the next surface round. That sentence suggests this code always pushes the next round. The real rule is in a trailing comment on the if: when torpedoes are fired here, the wrap step queues the round itself. A reader who trusts the block comment could "fix" the guard and queue the round twice. I will rewrite the block comment to state both paths. I will also move the trailing remark onto its own line above the if, saying that no torpedo attack was queued here, so this step queues the next round.

I am not restructuring the code into an explicit else branch or moving the push into the torpedo branch. That would touch control flow, and this task is comments and layout only. While here, I will brace the single-statement if and put the opening braces of the two hit-flag clearing blocks on their own lines. The logic stays as it is. That includes the case where torpedoes were already fired in an earlier round, so the flag stays true and newStep is pushed. I still need to check that the torpedo wrap step really queues the next surface round, so the new comment is accurate. A useful test would pin down that exactly one next-round step ends up queued on each path.